SerializableGuid has unclear local names. In GetHashCode the accumulator is just `i`, and Equals calls the cast argument `guid`, which reads like it could be this instance. NewGuid also builds a temporary it only returns. We want these members easier to read with behaviour unchanged: same hash values, same equality results, same generated GUIDs.

Right now NewGuid builds a SerializableGuid from System.Guid.NewGuid into a local and returns it, so I can return the new object directly. GetHashCode folds each byte of m_GuidBytes with `i * 31 ^ (int)b` and relies on unchecked wraparound. I'll rename the accumulator to `hash` and update the comment to match. The `(int)` cast isn't needed because a byte widens to int on its own, so the XOR is unchanged. In Equals, the cast result becomes `other` so it can't be confused with `this`.

The logic stays as it is. That includes the existing assumption that both byte arrays have the same length, since the comment already states it. No public signatures change, so callers are unaffected. The project is also renaming confusing identifiers in other files at the same time, so this fits that cleanup. A test should check that the hash of a fixed byte sequence is the same before and after. It should also check that Equals returns false for non-SerializableGuid objects and null, and true for two instances holding the same bytes.